The computer-information helper file also declares a POS hardware information class, HardwareInformationEntity, a bag of string properties that seems to have no consumer. The utility library should stop carrying it. Dead public types clutter the API and confuse anyone adding tests for the utilities.

Right now the namespace OBTEDEX.Util declares HardwareInformationEntity next to ComputerHelper in the same file. It holds ComputerName, DiskID, CpuID, IpAddress, LoginUserName, MacAddress, OSVersionName, SystemType, TotalPhysicalMemory and ClientVersionName as plain strings. ComputerHelper reads machine information itself, and I don't expect it to populate this class. I still need to search the whole solution for references before deleting it. If something outside the library does use it, the right outcome is to move the class rather than delete it. Keeping a second, unused model of the same data alongside the helper only invites drift.

Once the search shows it is unused, removing the class outright is simpler than marking it obsolete. The ComputerHelper summary stays as it is. No runtime behaviour changes, so the real check is that everything still compiles. The new unit tests cover Json settings, LongConvert, Config, timestamps, rounding, validation and Excel import. They don't touch this type, so they only need to keep building and passing after it is gone.